The height update in MainViewpoint's per-frame code is hard to read. It routes the sine value through throwaway temporaries (num, num2, vector) and chained assignments. I want it to read as plain "set y, assign position", with the camera's motion left exactly as it is now.

Each frame the viewpoint shifts along transform.right. Its y is then set outright, not added, to Mathf.Sin(Time.time*0.5f)*1, and it turns 15 degrees about its y axis. The height step computes the sine into num. It copies num into num2 inside a cast assignment and writes it to v.y. Then it assigns v through an unused vector local. Apart from num, which is read once, none of those extra locals is ever read, so they only hide what happens. I'll write the sine straight into v.y and assign v to transform.position. The cast to float is redundant because the expression is already float.

The behaviour must stay identical. The order is unchanged: translate right, then overwrite y, then rotate. So x and z still come from the translated position, and y still swings between -1 and 1 with a period of about 12.6 seconds. The times-1 multiplier stays, which keeps the amplitude visible. A test could sample the position over a few frames and check y against the sine of Time.time*0.5 while x and z advance along right.